Several methods that handle Outlook folders and appointments use local variable names that mislead the reader. A variable called `Calendars` actually holds the root folder above the calendar or contacts folder. `mycal` holds Deleted Items. There are also names like `tmp`, `tmp2`, `text` and `namee`. Anyone checking the permission-denied restore paths or the folder purge has to trace each value back to learn what it is. The variables should be renamed so each name says what it holds. This should be a pure readability cleanup: behaviour must stay exactly as it is.

The code works, but several locals describe the wrong thing. In the folder purge routine, `Calendars` starts as the default calendar folder and is then reassigned to its `Parent`. Both purge passes then run over `Calendars.Folders`, which is really the store's root folder and not a set of calendars. The two contacts routines copy the same pattern: they take the default contacts folder's parent and still call it `Calendars`. In the delete-permission path, `mycal` is assigned `olFolderDeletedItems`. That makes the line that takes `Items.GetLast()` read as if it pulled from a calendar, and the comment next to it is about Deleted Items. I want the names to carry the meaning. That makes `root` for the parent folder in all three places and `deletedItems` for the Deleted Items folder.

The restore paths have the same problem. Both the modify-denied and delete-denied branches read columns out of `dtold.Rows[0]` and pass them to `createAppointmentsInOutlookObject`. Column 12 is stored in `namee`, which is unclear. In the delete branch, column 3 is stored in `text`, yet the nearby comment says it is passed where the creator is expected. I will rename these to `name` and `createby`. That lines the delete branch up with the modify branch, which already passes `calcreateby`. The argument order in both calls stays exactly the same. Only the identifiers change, so each call still receives the same values in the same positions.

The late-binding helpers use `tmp` and `tmp2` for a StoreID, a folder name and a CDO `MAPI.Message`. I will call them `storeId`, `name` and `message`. In the StoreID helper, `mapiItem` is fetched and never used. I am leaving that alone on purpose, because removing it would drop a late-bound `EntryID` read and that is a behaviour change, however small.

I am choosing plain local renames over anything bigger. The obvious larger option would be to pull the repeated "get default folder, take its Parent, walk Folders" sequence into a helper, since it appears three times. The same goes for the duplicated row-to-arguments unpacking in the two restore branches. Either would change control flow and exception boundaries inside the existing try/catch blocks, and this cleanup is meant to be reviewable at a glance. So the structure stays as it is.

The main risk with renames in C# is name collisions. A new local must not conflict with another local or parameter of the same name in an enclosing or nested scope in the same method. I still need to check each affected method for an existing `name`, `root`, `storeId`, `message`, `createby` or `deletedItems`. I also need to check whether the class has a field or property called `name` or `root` that a method body relies on. A new local would silently shadow it rather than fail to compile. The cleanup lines near the end of each block also have to follow the rename. The `= null` assignments for `mycal` and `Calendars` must become `deletedItems = null` and `root = null`, or the build breaks. Similar renames elsewhere in the project, such as the field-count variable in the query helper and the host entry in the IP lookup, probably belong to the same sweep.

For verification, the key point is that the project compiles and that no call site changes its argument order. A useful manual check covers both denied paths. When a user without permission edits an appointment, it should be rebuilt from the server row. When such a user deletes one, it should be restored and the Deleted Items copy purged. The purge and the two contacts-folder switches should also still select the same folders as before.